The Window transform and its sibling operations decide between Rhino mesh, goo and polyline output using face-support values that differ from file to file and are unclear (B, AllNgons, Explicit), plus a turtle-only check. Output should follow one shared rule across operations, so the same input gives the same kind of result everywhere.

Right now Window returns a Rhino mesh when m.FaceSupport equals WeshFacesNgons.B, which is an unclear member. Goo is returned only when WeshWrapper.IsTurtleWesh holds, and everything else becomes polyline arrays. The sibling transforms Offset, Stellate and Thicken test the same member B as Window, BevelVertices tests no enum member, and the subdivision and smoothing operations test AllNgons and Explicit. I want them all to use WeshFacesNgons.TrisAndQuads for the mesh branch and WeshWrapper.IsReadableWesh for the goo branch. The order of the checks stays the same, so the face-support test still wins over the goo test. I will also qualify WeshFactory as global::WeshFactory. This is probably needed because the name can resolve to some other WeshFactory in this namespace.

The comment in Window still talks about native-ngon and turtle input, so it needs a look afterwards. Tests should check each input kind against its output type: tris/quads input gives a Mesh, a readable wesh gives goo, and anything else gives polylines. They should also check that every operation agrees.